The 3D uniform surface mesh doesn't cover the intended area. Its X step comes from a fixed increment and its Z step is 1, so the mesh width changes with grid resolution and the Z depth is wrong. The mesh should span the same fixed physical extent on X and Z at any grid size.

Today a new UniformGridDataSeries3D is created only when the cached one is null or its XSize or ZSize differs from xAxisSize. Otherwise it is cleared and reused. It is square, xAxisSize by xAxisSize, but StepX is cAxisIncrement and StepZ is hard-coded to 1. So the Z extent is just (xAxisSize − 1) in raw index units, and the X extent is cAxisIncrement × (xAxisSize − 1). That scales with resolution unless cAxisIncrement happens to match. The two axes disagree, and the surface won't line up with an axis range of cAxisSizeSpads.

I'll set both steps to cAxisSizeSpads / (xAxisSize − 1.0). Then the first and last grid points fall exactly on 0 and cAxisSizeSpads on both axes for any xAxisSize. The 1.0 keeps the division in floating point. xAxisSize of 1 would divide by zero, so the lower bound on the size probably needs a look.

Because the steps are set only when the series is created, a cached series keeps the steps it was built with. That is fine while cAxisSizeSpads is constant. A test should check that (XSize − 1) × StepX over the interval equals cAxisSizeSpads on both axes for a few grid sizes.